A player who last visited late on December 31 and returns early on January 1 gets no next-day reward, because less than 24 hours have passed. Across the new-year boundary, any return within 48 hours should count as the next day, as it does during the rest of the year.

The code computes deltaDay as the day-of-year difference between now and LastDateVisit. Across a new year that difference goes negative, so in that branch it falls back on timeSpan.TotalHours. Today that branch treats a visit as the next day only if more than 24 and less than 48 hours have passed. A player who comes back a few hours after midnight on January 1 is calendar-wise on the next day. However, they are under 24 hours and so match neither condition. They probably land in whatever the else path does, which looks like the streak reset. I drop the lower bound so any span under 48 hours clears IsSkipReward and shows the panel. At or over 48 hours it still resets.

I keep the hour fallback rather than compare full dates, to keep the change small. One edge case is a return just over 24 hours later that is really two calendar days on, yet it still counts as the next day. The comments should be updated to say "under 48". A test should pin down that a visit at 23:00 on Dec 31 followed by 01:00 on Jan 1 gives the reward, and that a return at 48 hours or more resets the streak.